When TEDBLocalSessionManager clears the loaded state of log-event tables in the default schema, it compares each table's TableLoadClass with a class reference for TEDBLogEvents that no longer exists by that name. The code has to compile against the current metaclass naming again, and log-event tables still need to be found and reset so they reload.

The loop walks LDatabaseManager.Catalog.DefaultSchema.Tables from index 0 up to Count - 1. For any table whose TableLoadClass equals the TEDBLogEvents class instance, it sets TableLoaded to false. It currently refers to TEDBLogEvents.MetaTEDBLogEvents.Instance. The metaclasses in the engine are being renamed across many files, and for TEDBLogEvents the class reference is probably now ConfigObjectFactory, still with a static Instance field. I still need to check that in the TEDBLogEvents declaration.

The fix is to point the comparison at the renamed singleton. The object.Equals comparison, the loop bounds and the reset stay as they are. The comparison has to use the same singleton that the table registers as its load class. If it used a freshly built instance it would never match. A test should load a catalog that has a log-events table and a table of another type, run this path, and check that only the log-events table ends up with TableLoaded false.